The client certificate store is global static state: its folder is set once at startup and shared by every caller. This makes it hard to give different consumers different folders or to test the certificate login handler in isolation. Make the store an injectable instance whose folder is fixed when it is created.

Right now ClientCertificateStore is a static class. Its settable static Folder is filled in at start with the data folder's certificates subfolder, and its static Load reads the PKCS#12 files from there. ConnectCertificateLoginHandler calls ClientCertificateStore.Load() directly in CanAutoLogin and LoadCertificates. The folder is therefore mutable global state. Any test has to set and reset it, and nothing stops it from changing after startup. I want the store to be an instance class with a primary constructor that takes the folder. Folder becomes get-only, and Load becomes an instance method. The handler receives the store through its constructor, as it already does with AppSettings and LoginData.

The null case has to keep working. A null or missing folder still returns an empty list, as the existing check in Load does. The startup code that assigned Folder probably needs to construct and register the store in the DI container, and I still need to check for other static callers. A test should build a store over a temporary folder, or over null, and confirm that the handler's auto-login decision depends on the certificates that store returns.